Calling GetPartCodeForMaterial with Usage values never returns, because it ends in a stack overflow. This overload should behave exactly like the one that takes stock-length usage types. Callers that already hold Usage values need to resolve a facility part code without crashing the process.

The Usage overload of GetPartCodeForMaterial passes its arguments straight through with the same types. Overload resolution therefore picks the same method again, and it recurses forever until the stack overflows. The intent is plainly to forward to the overload that takes StockLengthUsageTypes for lengthUsage and fallBackUsage. I'll cast both arguments explicitly so the compiler binds to that overload. A direct cast between the two enums only gives the right meaning if Usage and StockLengthUsageTypes share the same underlying values for the members that matter. I still need to look at both enum definitions. If their numbering differs, I'd need an explicit mapping instead of a cast.

Edge cases are Usage values that have no counterpart in StockLengthUsageTypes. A cast would silently turn those into an undefined enum value, so I should check how the target overload handles that. Other callers of this overload probably need nothing changed. A test should call the Usage overload and assert that it returns, with the same result as calling the StockLengthUsageTypes overload directly with the matching values.